The command-line game harness always builds the full-version menu. The free variant can only be reached by flipping the menu's free-version handler after the scene has loaded, which skips its normal startup. I want a `--free` launch option that builds the menu as the free version from the start. Separately, the component dump should show which behaviours are disabled, because right now it doesn't.

Right now Main parses only `--prefs` and `--editor`, then calls Scenes.Register() and loads "menu". Scenes.BuildMenu adds a FreeVersionHandler but never sets IsFree. The existing test works around this: it loads the scene, sets IsFree on the handler attached to "Menu", and runs one frame. That only checks whatever the handler does after the scene has started, not what a free build looks like when it first opens. I'll give Register an optional `free` argument that defaults to false, so other callers keep the full-version menu. Register will store the value in a static, and BuildMenu will apply it to the handler as it is built. Main will pass the value through from `--free`. I prefer this to a runtime command that toggles the flag, because that would repeat the same too-late timing.

Because the value lives in a static, a test that registers the free menu can leak that state into later tests. I'll need to check whether the test base re-registers the scenes before each test. The test itself should register with `free: true`, reopen the menu, and check that FullVersionBadge is inactive. In the component dump, I'll add " (disabled)" only for a Behaviour whose `enabled` is false. Components that aren't Behaviours never get the marker.